When no poll exists that is ready, is not the default, and has poll type 3, the code that fetches the latest current survey number throws, so the whole listing fails. It should treat that case as zero. Question type details returned to clients should also carry the type's description.

The code computes maxversion as Max over ID on context.Polls, filtered to Ready, not IsDefault, and PollTypeID 3. With a non-nullable int selector, LINQ to Entities throws when the sequence is empty, because SQL MAX returns null and it cannot be materialized into an int. Casting the selector to int? lets Max return null, and coalescing to 0 keeps maxversion an int, so the code after it in res.ForEach still compiles. I prefer this to a separate Any() check because it stays a single query. Real poll IDs are probably positive, so 0 will probably never match one, but I should check how maxversion is compared later.

The second need is in the question projection. QuestionTypeDTO gets ID and Name from s.QuestionType but not Description. I set Description from s.QuestionType.Description. This assumes the DTO already has a Description property, which I need to confirm. A test should cover an empty poll set returning without an error and a question whose type Description comes through.